Two problems come from loading meshes. When a loaded mesh is later edited, the copy in the mesh cache changes too, so later loads of the same file get the altered geometry. And OBJ files with quad or n-gon faces produce broken index lists, because triangles are expected. Cached meshes should stay as read from disk, and polygon faces should load as correct triangles.

Right now, after a mesh is read, the Trimesh instance itself goes into meshCache under its filepath. Vertices, Normals and Indices are shared by reference between the caller's object and the cache entry. Any later change the caller makes to those lists, for example a transform or an append, therefore silently changes what the cache returns for that file. I want the cache to keep its own snapshot. I'll make a MemberwiseClone and give it fresh ToList copies of the three lists. A shallow clone alone would still share the lists. A full deep copy of every field seems unnecessary unless other mutable reference fields exist, which I should check. The cache-hit path probably needs the same copying so the cache can't be mutated through a returned instance. That still needs a look.

In the OBJ reader, every face's VertexIndexList is appended as-is, so a quad adds four indices and the triangle stride goes wrong. I'll fan-triangulate each face from vertex 0 as (0, k, k+1). This is correct for convex polygons. A triangle still yields exactly its three indices, and a face with fewer than three vertices yields nothing.

Tests should pin down two things. First, mutating a loaded mesh's lists must leave a second load of the same file unchanged. Second, a quad face must produce six indices in the expected order.